When an infrared image becomes active again, its Bluetooth measures (distance, humidity, ambient temperature) are applied once more. If the value has not changed, this should not rerun the calculations or reset the isotherms. Today that is avoided by a blanket "same value, do nothing" rule on the shared physical-quantity properties. That rule also swallows every other same-value write, including ones from the user or from code that expects the change to be announced. The skip should apply only to the Bluetooth re-application, and ordinary edits of these quantities should always be announced.

The Bluetooth measure handler sets MeasureUse to BT_MEAS_INFLUENCE, then switches on Measure.ident. For distance, the three humidity cases and ambient temperature, it may first copy the current value into SaveGrandeursPhysique. It then writes Measure.value straight into ImageIRViewModel.GrandeursPhysiquesActuelles and calls the matching RelViewModel hook: BluetoothDist, BluetoothHumidity or BluetoothTempAmb. The write is unconditional. Duplicate writes are filtered only because the Emissivite, Humidite, TempAmbiante and DistanceEffective setters in the Releve view model return early when the new value equals the stored one. The summary comment on those setters says this exists for the Bluetooth re-application case.

That puts a caller's concern inside a shared property. Any same-value write through those setters loses its OnPropertyChanged, not just the re-applied measure. Someone who confirms an unchanged value, or code that expects the notification to trigger a refresh, silently gets nothing. Emissivite has no Bluetooth path in this switch at all and still carries the guard. I want the setters back to plain "store and announce", and the duplicate check placed where the duplicate comes from.

So in each Bluetooth branch I compare the field in GrandeursPhysiquesActuelles with Measure.value and write only when they differ. I also add a short comment above the switch explaining that re-writing an existing value would rerun the calculations and reset the isotherms. In the view model I remove the four early returns and cut the summary back to the note that materielModel must be set before binding. I considered keeping both guards. That would leave the over-broad one in place, which is the very thing I want gone. Suppressing notifications with a flag around the Bluetooth call would be more machinery than a plain comparison.

Several things have to stay as they are. The save into SaveGrandeursPhysique still happens under its existing condition, before the comparison. The BluetoothDist, BluetoothHumidity and BluetoothTempAmb calls still run on every application, because they probably update the Bluetooth state shown for the image, not the values themselves. I need to confirm they do not trigger the isotherm reset on their own. The humidity guard has to go into all three humidity branches. The comparison is exact float equality, which matches the removed setter check. A NaN measure would fail the comparison and be written every time, exactly as before.

One thing needs a look. The handler writes to GrandeursPhysiquesActuelles directly, not through the view-model setters, so the recalculation is probably driven by a notification on the model object itself. If so, the old setter guard may never have covered this path at all, and the new check is what actually prevents the reset. In both cases the setters' behaviour for user input changes: a same-value entry now raises PropertyChanged. I should check which bindings or listeners react to that, so that normal editing does not now cause unexpected isotherm resets.

Tests should pin down several cases. Re-applying a Bluetooth distance, humidity or ambient-temperature measure with an unchanged value must leave the isotherms and calculated results untouched, while the Bluetooth hook is still invoked. Applying a different value must update the quantity and rerun the calculations. Setting any of the four view-model properties to its current value must now raise PropertyChanged with the property's name.